The bow script is hard to read and review. Its locals have meaningless names like num, num2, vector and vector2, so the ballistic helper and the aiming code are hard to follow. It also carries needless noise: base. before transform and gameObject, global:: before the pool namespace, 0f - x for negation, redundant float casts and a bare 57.29578f for radians-to-degrees. Please tidy BowControl so names say what they hold and the clutter is gone, without changing how the player or the AI aims, draws or shoots. The sibling scripts are being tidied the same way.

BowControl already works, but reading it is slow. GetParableInitialVelocity works with six floats named magnitude and num through num5. To see that num3 is the vertical speed, num4 the flight time and num5 the horizontal speed, I have to trace each branch. The same holds for vector, vector2 and vector3 across ShootArrow, the touch-drag code, the AI setup and the two AI shots. In the AI draw step, num and z turn out to be the left-hand and head angles. The comments that explain the maths end up pointing at names that mean nothing.

I want this to be a pure readability pass, with no behaviour change. I'll rename the ballistic locals to gravity, height, distanceX, velocityY, time and velocityX. I'll call the impulse vectors force, the drag vector diff, and the ballistic results velocity and targetVelocity. The AI pose values become angleLeftHand and angleHead. I could restructure the helper, for example by pulling the three branches apart, but that would change its shape and is harder to check. Renaming in place keeps every expression and branch exactly as it is, so each one can be compared line for line.

The syntactic noise goes too. The base. prefix on transform and gameObject adds nothing inside a MonoBehaviour, as long as no local or field named transform or gameObject shadows the inherited one, and I'll check that. The global:: prefix on PathologicalGames.PoolManager only matters if something in scope is also called PathologicalGames. I still need to confirm nothing is. Expressions like 0f - GameManager.screenSize.y and 0f - arrowStartX become plain unary minus. For nonzero values the result is the same, and the only possible difference is the sign of a zero, which the less-than comparison and the addition don't care about.

The numeric edge cases need care. Dropping the (float) cast in Random.Range(0, 100) <= mPercentTarget still compares an int to a float through implicit conversion, and Random.Range still gets int arguments, so it keeps using the integer overload. The same goes for Random.Range(10, 30) * 0.1f. Swapping 57.29578f for Mathf.Rad2Deg should give the same float, though I'll confirm the constant's value rather than assume it. I'll also make sure the string-pull values, the 0.2 to 1 clamp in ShootArrow and the 1.31 and 1.2 factors stay exactly as they are.

The neighbouring scripts get the same treatment so the codebase reads consistently. ArrowControl gets the Atan2-to-Rad2Deg swap and loses base. and global::. CharRunCollision drops its explicit Vector3 casts on the Rigidbody2D velocity. BackGround's num becomes theme, and Bezier's loop variable becomes t. Nothing in BowControl's public surface changes: ShootArrow, GetParableInitialVelocity and the fields keep their signatures, so callers are unaffected.

Since behaviour should not move, a test should pin the numbers the comments already state. GetParableInitialVelocity with a target 8 units to the right at the same height and gravity 9.81 should give both components near 6.26. A target to the left should flip the x sign, and a result with NaN or all zeros should return Vector2.zero. ShootArrow on an unrotated bow with length 0.5 should apply an impulse of (45, 1.2). A length below 0.2 should be clamped up to 0.2. The drag path should still keep the previous angle when the drag is zero. I'll run these before and after the rename.